Investment screening treats a stock with no RSI reading as if its RSI were below 30, so blank rows appear as investment picks. A second filter checks only that the indicator columns exist, which lets every row through. Only rows with a real, parseable RSI under 30, or an actual indicator value, should qualify.

In the investment filter, each cell goes through TryParseDouble, and the result is only compared with `is var rsi && rsi < 30`. The `is var` pattern always matches, so the comparison runs on whatever TryParseDouble returns. For an empty or unparseable cell that is probably 0, which passes `< 30`. I plan to parse RSI with double.TryParse using the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands, and to require the parse to succeed. A missing reading then fails the condition instead of counting as zero. I am changing only RSI here. The liquidity and Williams %R conditions compare with `> 0` and `< -90`, so a zero default already fails them. The other helpers class with the same RSI `< 30` check needs the same treatment.

The indicator filter further down calls row.Table.Columns.Contains for RSI, MACD and Williams %R. Column existence is a table-level fact, so the filter passes every row or none. I want a per-row check instead: the column exists, the cell is not DBNull, and its text is not blank.

The test should add one row with RSI "25.5" and one with an empty RSI, both otherwise qualifying. It should assert that FindInvestmentCandidates returns only the 25.5 row and that the "استثمار" answer leaves out the blank one.